When the customer-info save hits a database error, the exception is logged but the screen still swaps as though the save worked. Also, after a new record is inserted and its ID read back, the form still treats the record as new. A failed save should keep the user on the current screen, and a successful insert should leave the form editing the saved record.

Right now the handler calls VerifyAndSaveCustomerInfo and swaps the screen only when blnErrFlag is false. The existing comment says outright that a failed database call is caught and does not set the flag. So the catch block logs through JALVOTIXStoreException, leaves blnErrFlag as it was, and the caller moves on to OLTSTOHCityAK as if the save succeeded. Setting blnErrFlag to true in that catch is the smallest fix, since the caller already checks that flag. I also need to update the comment so it says the save must pass too. Retrying or adding a message box is out of scope, because the existing error store already records the failure.

The second problem is in the insert path. When dtResData comes back with rows, gdecRecordID is taken from oh_cityAK_wkshAID, but gstrAction is probably still whatever it was before the save. Another save would then insert a duplicate instead of updating. I'll set gstrAction to "Edit" in that same branch. A test should check that a forced database failure keeps blnErrFlag true and the screen unchanged, and that a successful insert leaves gstrAction as "Edit" with the returned ID.